The MainForm test class has its own private copy of a helper that finds a child control by name. ConfigurationTests already has an identical private helper, so the same lookup logic lives in two test classes. If the lookup ever needs to change, for example to give a clearer failure when a control is missing, both copies would have to be edited and could drift apart. I want the test project to have one shared implementation of this lookup, used by both test classes. Test behaviour and coverage should stay exactly as they are.

In the MainForm tests, a private static Find<T> calls parent.Controls.Find(name, true), takes the first match and casts it to T. ConfigurationTests has a helper with the same signature and the same body, also private. Apn, WaitFor and the test that compares the tree view with Settings.ConfigControls all use the local copy. They use it to reach the "pageTreeView" tree, the "Apn" text box, the "statusStrip" status strip and the "splitContainer" split container. Nothing here is broken. The problem is only that the helper is duplicated.

I'll keep the ConfigurationTests version as the single copy and change it from private to internal. Then I'll delete the local copy and qualify every call site as ConfigurationTests.Find<T>. Internal is enough because both classes are in the same test assembly, so there's no reason to make it public. I could instead move the helper into a new static test-utilities class. That would read more neutrally, but it adds a type just to hold one method. Pointing at the class that already owns the helper is the smaller change. I could also have the MainForm tests inherit the helper somehow, but that would tie the two test classes together more than a static call does, so I'm not doing that.

The behaviour stays the same. The method still searches recursively, still throws from First() if no control has that name, and still throws on the cast if the type is wrong. Everything the existing tests check carries over unchanged: the node selection at Nodes[2].Nodes[0], the 40-second wait for the status text, and the IButtonListUserControl assertion. No new test is needed. The existing ConfigurationTests and MainForm tests should compile against the shared helper and pass as they do now, and that is the check.